When a configuration is downloaded from the device, the VOCAL lite feature does not come back as its own type with its key and channel. Other unrecognised features lose their key. Triggers are not covered at all. The download test should confirm that features and triggers survive the round trip intact.

The download round-trip test checks equalizers, the user tuning tag and the audio configuration. It does not look at features or triggers. In bitComposer's feature parsing, byte 0 selects the class. VOCAL lite has no case there, so it becomes a bare CFeature, and that default also drops the key byte. On the offline device side, the GET reply for feature 129 declares a length of 3 but the feature menu reads key, enabled, channel and group count. The set-field and user-tuning-enable handlers also read the wrong bytes. I'm fixing those there. A VOCAL_LITE case built from the first three bytes, plus passing featureData[0] into the default CFeature, keeps parsing local without inventing extra classes.

The test should assert the feature types in order: on/off delay, volatile default, VOCAL lite. It should check their keys are 1, 2 and 129. It should also check trigger types (GpHi, GpLo) and that the second trigger's ActionParameter matches the model. That pins down both the feature parsing and the trigger download.